The speech bubble code in the HUD has the same "stop the character playback timer and clear it" block copied into three places: instant playback, skipping, and starting a new line. This duplication makes the timer handling easy to get out of sync. Collapse it into one shared path without changing what any of these entry points do.

Today PlayAllTextImmediately, the skip path guarded by !IsAnimationComplete, and the method that starts playback each check textPlaybackTimer for null, call Stop on it, and set it to null, all inline. In the start method this happens after setting IsAnimationComplete, currentCharIndex and completeAction, and before AddCharacterTimer(TIME_PER_CHAR) and StartWobble(false). The three copies are identical, so any later change to how the timer is torn down would have to be made three times. I'll move the block into a protected StopCharacterTimer method next to AddCharacterTimer and call it from all three places, keeping its position in each so the ordering stays the same.

Making it protected rather than private fits the existing protected AddCharacterTimer and lets subclasses reset the timer too. Behaviour should not change. A test should confirm that skipping or restarting mid-playback leaves no stale timer still appending characters, and that starting a new line while one is playing produces only one active timer.